Assessments (Beurteilungen) created from incoming assessment events carry the participant's name in the wrong form. It is meant to read as title, first name and surname, as it would be written on the document, but the current format produces something else. Please make new assessments use that reading form. While there, the consent/refusal handling that updates an existing assessment is hard to read because the flag shares a name with the consent object itself.

When the event type is an assessment, the code calls CreateBeurteilung and passes the participant's name as customer.Teilnehmer.Name.ToString(NameType.NameFormat.Gesamt). The comment says this should be the full name, but Gesamt is probably a combined or sorting-oriented form rather than how a name is addressed on a letter. NameFormat offers TitelVornameNachname, which matches the intended "title, first name, surname" reading, so I switch to that. I am not altering how CreateBeurteilung consumes the string. Whether other callers of CreateBeurteilung or other places that print the participant on assessments use Gesamt still needs a look, so the output stays consistent.

For ZustimmungTyp and AblehnungTyp, both branches call UpdateBeurteilung with a named boolean argument zustimmung, while the consent branch also has a local variable called zustimmung holding the ZustimmungTyp. Reading "zustimmung.begruendung, zustimmung: true" is confusing. I rename the parameter of UpdateBeurteilung to Zugestimmt, which says what the flag means, and update both call sites. The parameter's declaration is in UpdateBeurteilung itself, which must change in step or the named arguments won't compile; any other callers using the old name need the same update. The true/false values and the rest of each branch, including setting Status to ResponseWaiting in the refusal branch, stay as they are.

A test should create an assessment for a participant with a title and check the name passed along is title, first name, surname in that order, plus a case without a title to make sure no stray spacing appears. Consent and refusal should still set the flag to true and false respectively.